A Range can give its address, its simple ranges and its cells, but it cannot act on them. The formatting commands, the clear commands, sorting and the row and column helpers that the UI and Extensibility code rely on have nothing to call. Ranges need to be formattable (font, alignment, wrapping, locking, number format and decimals, indentation, borders, styles), clearable (contents, formats, hyperlinks, comments) and sortable by rows or columns. These operations must work on whole rows and columns and on composite ranges, and every change must be undoable. Formatting should also be readable back from the first cell.

Today a Range is mostly a description. It knows its Address, splits itself into simple ranges through GetSimpleRanges, hands out cells, and can find sub-ranges such as the trimmed one near the end of the existing code. It has no way to change what its cells look like or contain, and no shape queries such as its cell count, its rows or columns, or whether it covers a whole column. The callers that drive formatting, clearing and sorting therefore have no entry point on Range, so I am adding the members they need rather than letting each caller walk cells on its own.

For formatting I want one path, ChangeFormatting. It takes an action on a CellFormattingRecord, copies the current record, applies the action and stores the result through Cell.SetFormattingRecordSafe. That method looks the record up in the style sheet, so equal records are shared, and it records an undo step. Every setter but SetBorder then becomes a small lambda: SetCellValue dispatching on CellProperty, indentation, styles, clearing borders. That is better than giving each property its own loop. Fonts are frozen, so ChangeFont clones the font, changes it and freezes it again. When a cell has no record of its own I start from the row's record, then the column's, so a change does not drop inherited formatting.

Full rows and columns need care. Looping over every address in a full column would be absurd. For a FullRowRange or FullColumnRange I set the record on the Row or Column dimension and only touch cells that already exist in the worksheet inside that address. Composite ranges go piece by piece through GetSimpleRanges. After borders or backgrounds change I call Worksheet.OnCellBordersOrBackgroundChanged so the view redraws. That hook on the worksheet still needs a look to confirm it raises what the view listens to.

Several edge cases need pinning down. ForceFormulaRecalculation is not formatting: it recalculates the non-empty cells that have an expression. Toggling reads the first cell. Underline flips between None and Single, and the other toggled properties flip their boolean. IsLocked and IsHidden return null when mixed, but they sample at most 10000 cells, so a huge range reports only on that sample. The decimal commands start from the first cell's format. A general format starts from the digits its double value prints in invariant culture. Adding a decimal to "0" gives "0.0". Removing the only decimal removes the dot too. A code with no dot, or with its last digit before the dot, is left alone. SetBorder gives outer edges the Left, Right, Top and Bottom flags and inner edges the InsideVertical and InsideHorizontal flags, and it keeps the diagonals. Sort copies every slice's CellContent first and only then writes them back inside one undo scope, so later writes never read already-moved cells.

Other pieces must exist for this to build: Cell.SetFormattingRecordSafe and Cell.Format, Workbook.CreateUndoScope, and Worksheet row and column access by index. Clear combines the contents, formats and hyperlinks clears and then removes comments. It only looks at cells that already exist, so it stays cheap on full rows.

Tests should cover the following. Toggling bold twice on a range returns to the original. "0" goes to "0.0" and back to "0". InsideHorizontal on a 2x2 range sets only the shared edge. IsLocked is null for a mixed selection. Formatting a full column sets the column record and updates the existing cells in it. Sort reorders values together with their formatting, and a single undo restores the original order. GetNextCell wraps from the last cell back to the first.